The pinyin accent aggregation helper takes parameters named a1 and a2. That hides which one is the running result and which is the next vowel's accent, so the fold is hard to follow. A stale "part 1." label on the tone-shifting comment also misleads readers. Rename for clarity without changing behaviour.

AggregateAccent is a fold step. It takes the accent accumulated so far and the next vowel's accent. It returns -1 if either is -1, 0 if both are 0, the non-zero one if exactly one is positive, and -1 otherwise, which covers two accented vowels. The comment says so: [0,3,0] gives 3 and [1,3] gives -1. With a1 and a2 the reader can't tell which argument is the accumulator. I'll name them accentSoFar and nextAccent. The checks and their order stay exactly as they are. The rule treats both arguments the same way, so swapping roles can't change results anyway.

The "part 1." prefix on the AlternateTones comment no longer marks any sequence. I'll drop it and keep the description. This is a pure rename, so callers aren't affected. A test should still pin the existing outcomes: [0,3,0] gives 3, [1,3] gives -1, all zeros give 0, and any -1 stays -1.